The comment above the CAN traffic log setup in ApplicationLayer says the log is written when the logger level is below LL_INFO, but the condition it describes actually compares against LL_WARNING. The comment should match the real threshold so readers aren't misled about when CAN logging starts.

When a debugLogger is present, the code starts CAN logging only if GetLogginDirectory is not Nothing and GetLogLevel is less than Logger.LogLevelEnum.LL_WARNING. It then builds the file name by appending "CANLog_", a timestamp and ".txt" directly to the directory string. The comment claims the cutoff is LL_INFO, which does not match the comparison. Someone tuning log levels from the comment would get the wrong idea about which level turns CAN logging on. I'm correcting the comment, not the code, because I don't have a reason to change the runtime behaviour.

I will also name the levels that fall below LL_WARNING, which I take to be LL_VERBOSE and LL_DEBUG. I should check the enum's ordering to be sure that is right, and in particular whether LL_INFO sits below LL_WARNING and so also qualifies. I'll keep the note that no separator is added between the directory and the file name, since that is still true. Nothing else needs to change and there is no behaviour to test.